The test helper that drives modal dialogs in the TorraRel tests is a static class called simply "Dialogs". The name says nothing about what it does. It runs a job and hands each dialog that comes to the top the next answer from an ordered list. Reading a test, "Dialogs.Run" or "Dialogs.Press" could be mistaken for product code or for a general dialog utility. I want the helper to have a name that says it queues answers in order, and every test to use it, with no change in behaviour.

Today the helper is an internal static class, Dialogs, in the TorraRel.Tests namespace. Its summary explains what it does: it drives the modal dialogs a job opens and gives each dialog that comes to the top the next answer, in order. A dialog that comes back after a message box gets an answer of its own. Run executes the job and returns the texts of the message boxes it showed, and every answer must be used. Press, Fill, Click and Select build or perform the individual answers. None of that is a problem. The problem is the name. "Dialogs" reads like a catalogue of the application's forms, so a call such as Dialogs.Run(tree.barBtnAddSelfRead, ...) hides the fact that the answers are consumed one by one as a queue. The bare word could probably also be confused with other dialog-related names in the solution.

I'm renaming the class to DialogQueue because that matches the behaviour its own summary describes. I considered keeping Dialogs as a thin forwarding wrapper or adding a using alias. I decided against both. The class is internal to the test project, so there are no outside callers to protect, and two names for the same thing would bring the ambiguity straight back. The method names stay as they are, because Run, Press, Fill, Click and Select already read well after the new class name.

What else has to change is every call site. In this file that means the self-read error test, the read-out move test, the Export wizard helper, and the ExportLastLett test. The Export helper is the easy one to miss: it calls Click inside a lambda passed to Run, once on the form and once on the Export2StepUC. The node tests elsewhere also need updating, in AddNode, AddModule and the rename, delete and move tests. Any nested use, such as a Press passed as an argument to Run, has to be renamed too, or the project won't compile.

Because this is only a rename, I don't need a new test. The proof is that the test project builds with no references to the old name left. The existing tests should then pass unchanged, still returning the same message lists, such as the TreeUC_SelfReadErrorList message and the two ReadOutUC type errors.